A driving-range round built with only one club gives that club's target an invalid radius (NaN). The minimum and maximum club distances are equal, so the distance normalisation divides zero by zero. A single-club round should still get a usable, predictable target size.

The radius loop in the DR code normalises each club's `OptimalDistanceMeters` to 0..1 with `(dist - minDist) / (maxDist - minDist)`. It then scales the radius from 0.3x for the nearest club to 2.0x for the farthest. With one club, `minDist` equals `maxDist`, so the quotient is 0/0 and gives NaN. The NaN then passes through `adjFactor` into the radius. Several clubs with the same distance probably hit the same case.

I'll guard the division and use 0 when `maxDist` is not greater than `minDist`, so every club counts as the nearest. I could also pick 1, or a midpoint, but the comment and the existing scale make "nearest" the natural choice. It also keeps the target tight rather than oversized. The comment needs updating to match. The test should build a round from only `clubs[1]` and check that its single target gets the nearest club's radius, 3.